The user list for an application returns users who belong to other applications, and its total count includes them too. Only the requested application's own users should appear and be counted, so each shop sees just its own people and the paging totals are right.

Right now the method builds two queries over _context.User, one for total and one for ids. Both filter only on IsActive plus the optional name, favorite and survey-date conditions. Nothing ties a user to appConfigId. The favorite ids are already taken from UserFav scoped to appConfigId, so a favorites-only request happens to stay within the app. Any other request, such as a name search or no filter at all, pulls in matching users from every application. The total then overstates the count as well.

I will add x.ApplicationConfigId == appConfigId next to IsActive in both queries. I am not filtering afterwards in memory, because the count and the ids have to agree and paging should happen against the scoped set. A test should seed users with the same name prefix under two applications. It should then check that a name search, an unfiltered request and the total each return only the requested app's users. It should also check that the favorites filter still works.